Config_TowerDevice's static setup resolves the native class pointer but leaves the native class uninitialized. Later field lookups and calls can then see an unprepared class, for example static data that is not yet set up. The class must be fully initialized before any use.

The static constructor of Config_TowerDevice looks up the native class with IL2CPP.GetIl2CppClass using "HotUpdate.dll", "GameCore.HotUpdate" and "Config_TowerDevice", and stores the result in Il2CppClassPointerStore. It then resolves field pointers such as "<ID>k__BackingField" right away. Getting the class pointer does not run the runtime's class initialization. So the native class may be used before its static initializer has run, and its static state is probably not ready when accessed from the managed side.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer immediately after the lookup, before any field lookups. I'm not adding lazy initialization at each access point because that would scatter the call across many accessors. One call at setup covers every later field access and method call. If the class lookup fails, the pointer is probably zero, and I still need to check how the init call handles that. Other generated wrappers in the project may need the same treatment. A test should check that the class is initialized once the static setup finishes.